The Gaussian results code asks the result engine for the off-axis indicator under the wrong registration name. The lookup fails during setup, so axis-change notifications never get wired up. It should request the indicator under its registered key so off-axis beams are tracked.

Right now the code asks `_engine.GetInterfaceX` for the indicator using `ResultEngineInterfaces.IIndicateOnAxis.ToString()`. That key is just the interface type's name. It is probably not the name the indicator is registered under, which looks like `OFF_AXIS_INDICATOR`. The comment above the call says a failed registration is meant to throw at this point instead of failing later. So this constructor path breaks before `_axisChangeRouter.AxisChange` is hooked up and before `AddCallback` runs. That means `_orientation` never gets set for off-axis beams. The fix is to pass the correct enum member's string. The cast to `IIndicateOnAxis` stays as it is, because the type is right and only the lookup key is wrong.

I should check that `OFF_AXIS_INDICATOR` is the name the indicator's provider actually registers under. I should also search for any other callers that use the old key. A test should build this object against an engine where the indicator is registered under the off-axis key. It should then confirm that construction succeeds, that the callback is added, and that an axis change reaches the handler.